The gameplay HUD has no way to browse the world's item catalog. Opening the item picker should bring up a catalog panel that lists the available items by display name, and closing it should return the HUD to no active panel. This lets players find items in a pack without knowing their content keys, and it needs a UI test to guard the behaviour.

The test helper `Hud` builds an `IxdeZaGameplayHud` through `Create` with a session, the Isekai kit, default settings, a null argument and an optional settings repository, then runs one engine frame. It cannot hand the HUD any item catalog, so a test cannot check what the picker shows. I am giving `Hud` an optional `IxdeZaItemCatalogProjection catalog` parameter and passing it to `Create` after an extra null argument. That means `Create` needs a matching parameter in that position, which I still have to add on the HUD side. Existing callers keep working because the new parameter defaults to null.

For data I reuse `ItemCatalogTests.Catalog()`, a small internal fixture that builds a projection over three declared items with readable names, "Short bow" among them. Sharing it avoids a second copy of the pack setup. The test toggles `IxdeZaGameplayPanel.ItemPicker` and runs a frame. It expects `ActivePanel` to be `ItemCatalog`, so the picker request opens the catalog view when a catalog is supplied. It also checks that "Short bow" is among the shown text, then calls `ClosePanel` and expects `None`. It ends with `AssertNoFaults`, like the other HUD tests, so any layout or binding errors raised during the frame fail the test too.